In the menu paging input handling, the MenuRight and MenuLeft branches each declare a throwaway local `i` only to pass it to `ChangePage`. The extra variable adds noise to otherwise simple wrap-around logic. Tidy these branches so they read directly, with paging behaviour unchanged.

Right now, when MenuRight is pressed, the code computes `i` as 0 if `currentPageIndex` equals `pageList.Count - 1`, and as `currentPageIndex + 1` otherwise, then calls `ChangePage(i)`. MenuLeft does the mirror image: `pageList.Count - 1` when the index is 0, otherwise `currentPageIndex - 1`. The local is used once and gives the expression no useful name. Because each branch declares its own `i`, a reader has to check that they don't clash or leak. I'll pass the conditional expression straight into `ChangePage` in both branches. I'm not pulling the wrap into a helper or using modulo arithmetic, because the explicit conditionals match the wrap-around comment above them and keep the change minimal.

Behaviour must stay identical. The value is computed once and passed once, just as before. The wrap at both ends is unchanged: right on index 3 goes to 0 and left on 0 goes to 3 with four pages. Nothing else needs to change. A test should confirm that right from the last page lands on page 0, that left from page 0 lands on the last page, and that middle pages step by one.